The kitchen cabinet drawers and doors animate the wrong way. When a player interacts with one, it moves toward the opposite position from the one it should, so opening and closing look swapped. Drawers, left doors and right doors should all move toward the position that matches their state.

In `kitchenDoor`, each of the three animation paths (drawers sliding on local Y, left doors and right doors rotating) is gated by `playDoorAnimation`. Each then picks its lerp target by testing `!isOpen`. For the right door, the branch taken under `!isOpen` lerps the rotation toward `Quaternion.Euler(210* doorDiraction, 90, 90)`. That is one of the two targets the comments list for right doors. The pairing of branch and target is inverted relative to how `isOpen` is probably being set and toggled now, so every piece of furniture heads to the wrong end.

I flip the test to `isOpen` in all three places and leave the targets and comments alone. I could instead swap the targets inside each branch, but that means touching six lerp calls instead of three conditions. It also risks mixing up the left and right values. How `isOpen` is set and toggled in the interaction code still needs a look, so the flag's meaning and these branches stay consistent. A test should interact with one drawer, one left door and one right door, then check that each settles on the correct end position. It should also check that a second interaction sends each one back.